The gold-distance walk treats a card that carries two separate routes as if both routes were one joined path, so it can cross from one route to the other and report a path to the gold that does not exist on the board. Distances should follow only real connections.

Right now `DistanceCalculator.Process` takes a cell's `Path1`, ORs `Path2` into it, and spreads to every side in that union. Cells with no card fall back to `BoardPath.AllDeadEnds`. Each cell holds a single distance. That merge is the bug: come in on one route and you can leave by the other. Splitting the paths in `Process` alone is not enough. With one distance per cell, reaching the cell through one route would stop the other route from ever being queued. So the distance array and the queue entries need a route index: 0 for an empty cell or `Path1`, 1 for `Path2`. The start cell is route 0, and `GetDistance` reads route 0. I still need to check how `setDistance` picks the route on entering a card, and whether a route without `Center` ends the walk there.

The test should build on the existing row scenario. I fill the row up to `FinishColumn` with straight cards, then put two-route cards at (3, 6). In the first case the onward path to the gold is reachable only through the route it leaves from, so the distance should be 4. In the second case the row-crossing route has no centre, so the walk should fall back to the detour, which is 9.